The sync code hard-codes SQL Server connection details, including the SyncUser login and password, inside AddNewUser and similar methods. Deployments cannot change server or credentials without a rebuild, and the password sits in source. Connection settings should come from the application's configuration instead.

AddNewUser builds its SqlConnection from a literal string that fixes Data Source to the local server, Initial Catalog to CheckDB, and the SyncUser account with its password. The same literal is repeated in AddNewFYear, GetCID and AddNewCompany, and the ReadNewTableData helpers use it with the catalog taken from dbname. The SolrirexUser code uses a parallel string. I want the server and credentials read from a named connection string, "SyncUser", through ConfigurationManager. I keep appending the catalog at each call site because some callers choose the database at runtime, such as db_ plus the year. That means the config entry should carry only server and login details, not Initial Catalog. I also need the System.Configuration using and a project reference to that assembly.

If the "SyncUser" entry is missing, ConnectionStrings returns null. Reading .ConnectionString then throws a NullReferenceException before any connection is opened, so the config file must ship with the entry. A test should check that AddNewUser connects to CheckDB using whatever server and credentials the config names.